The main window still refers to several data and manager types through an explicit `Cat.` namespace prefix: RefFunctionOpen, RefActor and WorldMapEnviroMgr. These types are being consolidated so they no longer sit under that prefix, and once that happens the qualified references no longer resolve and the window stops building. The main window should refer to these types the same way it already refers to RefGeneral, RefIcon and CharacterMgr. Its behaviour must not change: the elite check, the team head icon, the achievement gate and the challenge airship jump should all work exactly as they do today.

MainWin reaches into `Cat.` in five places. IsOpenElite looks up `Cat.RefFunctionOpen` with the "EliteOpen" general value. OnTeamHeadIconChange fetches `Cat.RefActor` for the icon key and sets the head sprite. BtnAchievement_OnClick and the nested OpenAchievementWin both gate the achievement window on `Cat.RefFunctionOpen.GetRefData(42)`, checking IsOpen and TeamLevelNeed. The challenge jump asks `SingletonMonoBehaviour<Cat.WorldMapEnviroMgr>` for chapter 99. Everything else in the file already uses unqualified names such as RefGeneral, RefIcon, CharacterMgr and PersistentMgr. The need comes from those three types moving out of the `Cat` namespace elsewhere in the project, which leaves these qualifiers dangling.

I'm dropping the prefix at each use and leaving the logic untouched. I could add a `using Cat;` or an alias instead, but that would keep the file tied to a namespace that is probably going away, and it risks ambiguity if any copies of these types still exist there during the move. I still need to check that the relocated types sit in a namespace this file already imports, or in the global one. I also need to confirm that no second RefFunctionOpen, RefActor or WorldMapEnviroMgr is left visible, so the compiler doesn't bind to the wrong one. The OpenAchievementWin lookup lives in a nested class, so name resolution there should be checked too. IsOpenElite keeps computing `func` without using it, and that stays as it is.

The other files that move these types, plus any other caller still writing `Cat.RefFunctionOpen`, `Cat.RefActor` or `Cat.WorldMapEnviroMgr`, need the same treatment. A search across the project is worth doing. Testing is mostly a build: the project should compile cleanly. After that I'd run a quick smoke test. The achievement button should open only when function 42 is open and the team level meets the requirement. The head icon should still update when the icon key changes. The challenge jump should still reach chapter 99.